The full-screen feature calls Windows-only user32 functions with no guard. It registers an Alt+Tab hot key on construction. It hides the taskbar window found by class name before going full screen, then shows it again and unregisters the hot key when restoring. When the application runs under Mono on Linux, these calls have no Windows shell behind them, so going full screen or back breaks there. Full screen should still work on non-Windows platforms, with the form alone covering the screen, while Windows behaviour stays exactly as it is now.

Today the FullScreen constructor always calls RegisterHotKey on form.Handle for MOD_ALT plus Tab. When the current screen is primary, the full-screen path looks up "Shell_TrayWnd" with FindWindow and hides it with SW_HIDE before removing the border and moving the form to 0,0. SetNormalScreen unregisters MYKEYID and, again only on the primary screen, finds the tray window and shows it with SW_SHOW. All four are P/Invokes into user32. Outside Windows there is no hot key mechanism and no taskbar with that class name, so under Mono on Linux these calls probably fail or throw.

I'll compute once, in a static readonly field, whether Environment.OSVersion.Platform is Win32NT, and gate each user32 call on it. I'm choosing this over wrapping the calls in try/catch because a catch would hide real failures on Windows and still pay for the failed call elsewhere. It also beats a separate non-Windows class, since the form work is identical on both platforms. On the full-screen path only the taskbar hide moves behind the flag. The border, location and sizing still run, so the form alone covers the screen. In SetNormalScreen I combine the flag with currentScreen.Primary so the show call is skipped. The rest of that branch, which presumably restores the form itself, still needs a look to be sure that part isn't skipped as well. If it is, the restore logic would need to be split.

Tests should pin down two things. On Windows, the registration, unregistration, hide and show calls must happen exactly as before. On a non-Windows platform, constructing FullScreen and switching to full screen and back must complete without error and leave the form borderless at 0,0 and then restored. Other files that handle the hot key message may need the same platform check.